When an exp potion is held down on the hero page, each fed item is worked out from the hero's exp as it was before feeding started. Later items do not build on the earlier ones and do not stop at the level cap the account allows. Each item should add to the exp fed so far.

HeroLvUpCallBack runs after each fed exp item. It gets the hero's new exp as addedExp and writes the level and exp into m_txtLevel, but it never touches CurrentHeroInfo. The shown hero keeps its old m_nUnitExp while the potion is held. Whatever reads that value for the next item (probably the exp-item handler) starts from the stale exp. So the items do not add up, and the cap check probably never sees the hero reach it, so the hold could keep spending potions.

The simplest fix is to set CurrentHeroInfo.m_nUnitExp to addedExp, cast to UtilSys.JInt, at the top of the callback. This keeps the local hero in step with what the page shows, and the server's reply overwrites it with the real value afterwards. A test should hold a potion on a level-1 hero with the account's level limiting it. It should check that the page reaches "2 (299)", that the hero's exp is 299, and that only three of the five 12003 potions are consumed.